The reinforcement-creation command in the view model queues its Revit work as one long inline block. That makes the export-then-create sequence hard to read, review and reuse. I want that queued work to be its own named step on the view model. The behaviour must stay exactly the same: same selections, same export of walls with invalid cover, same transaction and settings handling.

Today the command copies the selected wall groups, intersection groups, opening groups and advanced plates into lists. It disables the window, reads the active document from ModPlus.UiApplication and passes a lambda to RenbeRiaEvent.Run. That lambda first collects walls with invalid cover and exports their ids outside any transaction. It then opens a "ModPlus Create Reinforcement" transaction. Only when Start returns Started does it save Settings.Instance (and only if ShowWindowOnCreateReinforcement is set), run CreateReinforcementService, and commit. All of this sits in a closure in the middle of the command, so it cannot be named, read on its own or called from elsewhere. I plan to move the body into a private method on the view model and pass that method to RenbeRiaEvent.Run. A parameterless method cannot capture locals, so the four selections go into private fields, declared next to the other fields, just before the work is queued.

The copies still come from the lists built earlier in the command, so later changes in the window do not affect the queued work. One difference needs a look. The document was captured when the command ran; the new method will probably fetch the active document when the event fires, and that should be the same document. Overwriting the fields on a second run before the event fires is probably ruled out because IsEnabled is false. The new method may need the Reinforcement.Common.Models namespace in its file. A test should confirm three things: the queued work uses the selections from command time, the invalid-cover export still happens when the transaction fails to start, and settings are saved only when the flag is set.